The player sprite never faces the way it moves. Each frame it ends up unflipped whatever the input, so walking left still shows the character facing right. The sprite should flip when moving left, turn back when moving right, and keep its facing when there is no horizontal input.

In Player2DMove the animation block sets Run to true several times in a row. It writes _sR.flipX as true and then false with no condition, so the last write always wins and flipX is false every frame. The existing comment says as much: the net effect is Run true and flipX false. The cause is that the flip is never tied to _hor. The clean fix is to gate each write on the sign of _hor. I flip when _hor is below zero and unflip when it is above zero.

I keep the zero case untouched on purpose. That way, when the player stops or the axes are zeroed during pause, the sprite keeps facing the last direction instead of snapping back. Reordering the writes would only move the bug, because the last unconditional write would still always win. The redundant Run calls are harmless, so I leave them as they are. I also update the comment to match the new behaviour. A test should check that negative input sets flipX, positive input clears it, and zero input keeps the previous value.